When a sales shipment is built from an imported order, label rows for the order can be left behind even though the shipment itself is rolled back. This happens when the warehouse lock-date check, the shipment or receipt posting, or the marking of the source order fails. The orphaned rows point at a shipment that does not exist, and a retry can add duplicates. Label rows should exist only for shipments that made it all the way through posting and were marked done. The documented order of steps should match what the code actually does.

Right now, OneAdd_GySell builds the header, the style and SKU lines and the totals. When stock is short it also creates and posts a transfer. Next it reads GetGySellSubUniqueOld for the order and writes the label rows. Only after that does it run CheckLockzmDate on setdepot_id and set_date, set cz_code and the comment through EditSell_CZ when a moveCode exists, and run the four ChkSureSell and ChkSureSellGet steps. Last, it marks the source order with EditGyMoveSellState. All of that work goes through dbBase inside one transaction, and every early return rolls back. The label rows are the exception. They go through a separate DbLabel named darlog, and the comment next to them says that dbBase's Rollback and Commit do not cover them.

That is the root of the bug. The lock-date check and the four posting steps are the most likely points of failure: a locked period, a posting rule rejecting the document. Yet they run after the label rows are already written on a connection the rollback cannot reach. A failure there leaves label rows pointing at a zhxFormId that was never committed. The source order is not marked ISSell "1", so it will probably be picked up again and get a second set of rows.

I could try to pull the label writes into dbBase's transaction. But DbLabel is clearly its own object, and I would need to check whether the label store even shares a connection with dbBase. That is a bigger and riskier change. The simpler fix is ordering. I will move the label block so it runs after the lock-date check, the EditSell_CZ note, the four posting steps and EditGyMoveSellState, which means after every dbBase step that can fail. The label block itself stays the same: the same GetGySellSubUniqueOld lookup and the same darlog usage. Its comment should now explain that it comes last because it is outside the transaction. The summary comment on the method should list the steps in their new order.

This does not make the two stores atomic, and I should not claim it does. If Commit on dbBase fails after the labels are written, or a label write fails after the dbBase steps succeed, the two can still disagree. Whether a darlog exception reaches the rollback path needs a look. Moving the block shrinks the window to those narrow cases. Orders that needed no transfer still take the same path, and ismove still comes out as "-2" for them.

The same pattern appears elsewhere and should be fixed to match. In the retail sync, the serial-number block goes through its own DbLabel and currently runs before the automatic check and posting and before EditGYRetailState. It should move after EditGYRetailState. The reverse shipment path should run its lock-date check, the four move posting steps and the EditGyMoveSellState mark before it queues entries from GetGySellSubUnique. Its comment about posting happening "below" then needs to say "above". In the return-order path, EditGYOutindentState setting isout "1" should come before the isolation records are read through GetGySellSubUniqueOld. Other sync paths that write through DbLabel probably deserve the same check.

Tests should cover the failure cases. Make CheckLockzmDate fail, and separately make the ChkSureSell Sure step fail. In each case, assert that no label rows exist for the order and that the order is still not marked ISSell "1". On the success path, assert that the label rows exist, that they reference the committed shipment id, and that the source order has sellid, moveid and the right ismove value.